Requesting a market series that has no observations currently fails while reading its attributes, because the code tries to take the first and last dates from data that is not there. The user gets a failure instead of the message the service sent back. Such a request should fail cleanly so that the service's message can be shown. Separately, "NA" values in indicator and market observations are not reliably turned into NaN. They should become NaN as the existing comments say, so that downstream numbers stay numeric.

After its Try block, the attribute reader (probably ReadMarketSeriesAttributes, whose result feeds ParseMarketsObservationsResponse) reads displayData(0) and displayData(displayData.length - 1) to get the first and last dates. When the response has no observations, displayData is probably never filled with an array, so that indexing throws. ParseMarketsObservationsResponse also ignores the reader's result and goes on to download and parse observations no matter what. Its doc comment says it always returns True.

I want the reader to return False before any indexing when displayData is not an Array. ParseMarketsObservationsResponse should then return False at once when the reader fails, and I will update its doc comment to say that False means no observations. I am not adding a message here, because the comment says the caller reports the service's message. rErrorMessage is passed through ByRef, so whatever the service sent still reaches the caller. The callers of ParseMarketsObservationsResponse still need a look, to confirm they treat False as "show rErrorMessage" and do not read vals or ids. An empty but real array would still fail at index 0. The TypeOf check does not cover that case.

The "NA" test has a related flaw. emp.Item("Value") and emp.Item("Close") are probably JSON tokens, and calling Equals("NA") on a token against a string likely never matches. So "NA" falls through to the Else branch and the raw token is stored. Converting the item with CStr before comparing fixes this. Tests should check that a series with no observations returns False and keeps the service message, and that "NA" in Value or Close gives Double.NaN.